Settings path helpers in basFile still carry the old "Nasuby" name, while the rest of the code is moving to the "Galratec" name. Callers such as the dust box editor's ini settings should use the Galratec-named helper, so that naming stays consistent and no caller depends on the old name.

In frmEditDustBox, the routine that reads the checkbox state gets its folder from pGetPath2NasubyAppSettingExeRoute. It then builds the ini file name from pGetApp2RouteExecuteName, an underscore, the form name and ".ini". The doc comment above it names the same helper. The helper is being renamed to pGetPath2GalratecAppSettingExeRoute, and pGetPath2Nasuby is being renamed to pGetPath2Galratec. Any caller left on the old names would probably stop compiling. So this file has to switch its call and its comment together. Nothing else here changes: the file name pattern and ignoring read errors stay as they are.

The same switch is needed in frmPhotoView, in basComm's module initializers, and in the settings read/write routine that picks between the exe folder and the settings folder. I rename only the function calls. Variables such as pPath2NasubyAppSettingDataRoute and pPath2NasubyComm keep their names, which keeps this step small. A search should confirm that no caller still uses the old names. A test should check that the resolved ini path for this form does not change, so existing settings still load.